Exporting logic-check results to Excel can fail or save to the wrong place. The generated file name includes the current time, and on machines whose date format uses slashes it ends up with characters Windows won't allow in a file name. Exports should work whatever the regional date format.

The export builds its file name from TbHC101, TbNameChinese and DateTime.Now.ToString(), then passes it to DataCheck.ExportToExcel. Only colons are replaced with hyphens today. DateTime.Now.ToString() follows the current culture, so under cultures whose short date uses "/" (common with zh-CN and en-US) the name carries slashes. Windows either rejects those or reads them as folder separators, which breaks the export. The simplest fix in keeping with the existing code is to chain another Replace that turns "/" into "-" as well. A fixed format string would also work, but it would change the name users already get.

A culture-dependent ToString can in principle produce other forbidden characters, so this is probably enough for the usual cultures rather than fully general. I still need to check whether DataCheck.ExportToExcel treats the argument as a path or a bare name. A test should set a culture with slash dates and confirm the generated name contains neither ":" nor "/".